The accounts test checks account deletion but never looks at what the SDK's confirm dialogs say. The sign-out dialog is not exercised at all. A dialog with blank or untranslated labels would pass unnoticed. I want both dialogs' texts checked, and sign-out's cancel path covered.

Right now the camp part of AccountsTests calls OtherSettings, then presses "cancellationBtn" and invokes AgreeBtn on the shown UIWindowDialog. It never reads what that dialog shows. In the test setup the UIWindowDialog is a bare view. Its Agree and DisAgree buttons probably have no label text unless the caller supplies one. So a dialog with empty buttons or a missing prompt would still pass. Giving those buttons localized default labels ("Common/Confirm" and "Common/Cancel") is being done in the SDK views setup. That setup is where the dialog is built, so the labels belong there and not in each caller.

In this test I press "logOutBtn" first and step twice. Then I join every Text under the dialog, trimmed, and compare it with the expected prompt followed by "Confirm Cancel". I cancel with DisAgreeBtn so the account stays signed in and the deletion flow that follows runs unchanged. I make the same check on the deletion dialog before agreeing. The check depends on the order of the Text children, which should hold as long as the prefab layout holds.